Several UI test classes carry their own private copies of the same helpers: reading a private field by reflection, finding the topmost visible window or dialog, tapping a control, and waiting for transitions to settle. The copies have already drifted. One waits a fixed time after a tap, another polls for animations to end. Taps can also be stretched by a busy frame until the program no longer counts them as clicks. The tests should share one consistent, reliable way to tap and wait.

This test class defines Get, Top<T>, Tap and Settle as private statics. Both Top<T> and Settle use Get to walk the type hierarchy to reach ViewArea.Current's private "internalControls" field. Tap clicks the middle of a control's screen bounds, then Settle polls up to 50 times at 100 ms while any control IsAnimated, and finishes with a 300 ms wait. The notification test class has almost the same code, except its Tap only waits 600 ms. Another class works around slow taps by invoking OnMouseDown and OnMouseUp through reflection inside one Ui.Do call. Ui.Click presses and releases separately, so a busy frame between the two can push the tap past the no-click threshold.

I'll move all of this into the shared Ui class: Get, Top, Tap (which always settles) and Settle. Ui.Click itself will raise down and up in one Ui.Do. Top and Settle can read ViewArea.Current.MessageServer.Controls rather than going through the private field by reflection, which is less brittle. This class and the notification class then pull the helpers in with "using static BReminder.Tests.Ui". The other class's Tap(x, y) becomes Ui.Click plus its 300 ms wait. The notification tests now get the polling settle instead of the fixed 600 ms, so they should be rerun to confirm they still pass. The existing tests, such as check-box toggling, should pass unchanged.